The test helper that builds GameObjects from a list of component types reaches `AddComponent` through reflection and a generic method call. This is fragile and hard to follow. The helper should attach components directly, and the comment on the `Button` helper should be short and plain.

Right now `Make` loops over the requested types. For each one it looks up `GameObject.AddComponent` by name, closes it over the type with `MakeGenericMethod`, and invokes it on the new object. This depends on a method name being resolved as a string at run time. It also breaks if `AddComponent` ever gets an overload, because `GetMethod` would then be ambiguous. Our GameObject probably exposes an `Add(Component)` method. If so, the simpler path is to build each component with `Activator.CreateInstance(type)` and pass it to `made.Add`, cast to `Component`. I need to confirm that `Add` wires things up the same way `AddComponent` did. That means the component knows its game object, and lookups like `GetComponent` and the `.animation` shortcut still work.

The edge case is a type with no public parameterless constructor, or one that is not a `Component`. Both would now fail at the cast or at construction, which is acceptable in test setup. The existing scene tests already call `Make` and its `Make<T>`/`Prefab`/`Button` variants with many component types, so they are the check that nothing changed. I'm also shortening the `Button` doc comment to a plain note about the sound and the 100x100 GUITexture.